The fall sound sometimes plays after an ordinary short hop, and slope handling kicks in when the player is nowhere near a slope, or over something that isn't ground. The sound should follow only a landing after more than a second in the air, and slopes should count only right under the player's feet.

Right now `airCooldown` is reset only inside the branch that plays "fall". A landing after a second or less leaves the count as it is. A series of short jumps therefore keeps adding to it, and some later small hop crosses the `> 1` threshold and plays the sound. The fix is to reset `airCooldown` on every grounded frame, outside that branch. The sound check still runs first, so it sees the full time of the jump that just ended. I'm leaving `fallPlayed` handling alone and will check where it is cleared. The test should cover both cases: several hops under a second each play nothing, and one long fall plays the sound once.

`OnSlope` passes `(int)whatIsGround` as the ray's fourth argument, which is the max distance. So the mask's number becomes the ray length and no layer filter applies. The ray can hit any collider far below, on any layer. I'll pass a real distance, half of `playerHeight` plus 0.3, and give `whatIsGround` as the layer mask. A test should show that standing on a ramp reports a slope, while hovering high above one, or standing on a non-ground layer, does not.